Across the emitter classes in ProxyViewModel.Emitors, several identifiers are misspelled or say nothing about what they hold. These make the IL-generation code harder to read and review. One private helper that sets an IsValid field to true at construction is spelled "Filed" where "Field" is meant. Branch labels are all called label1, whether they mark the end of a method or the start of a loop. Some locals carry names left over from other purposes. A generic type parameter is named Attribute, which shadows System.Attribute. I want these names cleaned up so the code says what it does. Behaviour and generated types must stay exactly the same.

In this emitter, the IsValid property setup calls CallMethodOnConsturction(DefaultFiledToTrue(field)). The helper defines a private method named SetIsValid plus the field name, and that method sets the flag to true. The typo is only in the C# method name. The emitted method name comes from the field name and stays the same. Two setter-style methods also branch with Brtrue_S to a label called label1, which is declared with the fully qualified System.Reflection.Emit.Label. That label marks the Ret at the end, so the branch skips the RaisePropertyChanged call when the equality check succeeds. I'll call it endLabel and use the short Label type name, as the accessor emitter already does. This probably relies on a using for System.Reflection.Emit already being present, since OpCodes is used unqualified.

The same problems appear in sibling files, so I'll fix them in the same pass. Another emitter has its own private DefaultFiledToTrue. Its validation-errors field is named lastValidationErrorField even though it holds the ObservableCollection<string> of errors. The add/remove accessor emitter uses label1 for a loop head that the CompareExchange retry jumps back to. There the right name is loopLabel, not endLabel, because the branch goes backward. The dispatcher initializer uses searchMethod and searchMethodIL, but nothing is searched. In GetMethodsMarkedWithAttribute, the type parameter Attribute becomes TAttribute. The typeof inside the body has to change with it, or it will quietly resolve to System.Attribute and match nothing.

I'm only renaming, not restructuring. I'm leaving the existing spelling CallMethodOnConsturction alone for now. It is shared more widely, and changing it would spread the edit further than the task asks. Each DefaultFiledToTrue is private, so renaming it touches only its own class. I still need to check that no reflection or string lookups refer to the old C# names.

Tests should confirm that generated proxies behave exactly as before. IsValid properties should default to true, and setters should skip the PropertyChanged notification when the equality check succeeds. ValidationErrors should never be null, and GetMethodsMarkedWithAttribute should still find methods by their exact attribute type.